When a record's sale, card or other-payment price is empty in the database, the screen that loads these records fills in blank values instead of zero. Null price fields should be read as "0" so that later calculations and display treat them as zero.

Right now the loop reads the current row's bsdate and keyindex and then copies sale_price, card_price and etc_price from Oledbreader into ndis, ncar and nput by calling ToString() directly. When a column holds a database null, the reader returns DBNull.Value, and its ToString() gives an empty string. That empty string probably fails later when something parses or sums these values, or it just shows up as a blank amount. So the cause is nulls in the price columns of the table.

The fix is to compare each field with DBNull.Value and use "0" when it matches, otherwise keep the current ToString() result. I'd rather do that here than change the SQL with something like an IIf or Nz, because the query text may be shared or provider-specific. Non-null values, including an actual zero, stay as they are. A test should feed a row with all three prices null and check that ndis, ncar and nput come out "0", then feed a row with real prices and check they pass through unchanged.